The liquidation cockpit tests press Add by calling btnAdd.PerformClick and pick "cover positions" by setting rdCoverPositions.IsChecked directly. Both bypass what a user's mouse click would meet. If the button or radio is laid out off the visible form, or another control covers it, the tests still pass even though no user could reach it. I want these tests to act the way a user's click does: aim at the middle of the control, fail if that point is outside the cockpit, and deliver the click to whatever is actually at that spot.

Today the cover-positions test sets rdCoverPositions.IsChecked = True and both tests call btnAdd.PerformClick(). Those calls reach the control's handlers no matter where the control sits or what lies over it. A layout regression, such as the Add button pushed outside the client area or a panel drawn on top of the radio, would go unnoticed. The close-positions test also asserts rdClosePositions.IsChecked as its starting state, and that check is fine to keep.

I want one small shared helper in the test class that takes the cockpit and the target control and clicks it like a mouse would. First it takes the control's centre, Width \ 2 and Height \ 2. Then it walks up the Parent chain, adding each Location, until it reaches the cockpit, which gives that point in cockpit client coordinates. It asserts that cockpit.ClientRectangle contains the point and names the control in the failure message. Next it goes back down from the form with repeated GetChildAtPoint calls, shifting the point by each child's Left and Top, until no deeper child is found. Whatever it lands on gets OnClick raised through the existing JobSteps.Raise helper.

I prefer this to asserting Visible or Bounds on the target. Hit-testing catches an overlap as well as a control off the form. If something else sits under the point, that thing takes the click, and the test's later assertions on rulesDic or on the radio state fail. Raising OnClick rather than calling PerformClick also fits the radio, whose checking has to come from the click itself.

There are edge cases. The upward walk assumes the control really lives under the cockpit; if it did not, c would reach Nothing and fail on the next step. GetChildAtPoint does not skip hidden controls by default, so a hidden one can still take the click. The rulesDic.Values.Single lookups and the WaitFor assertions stay the same. So does the cleanup through DeleteRuleFromDictionary, except in the close-positions test, which has no such cleanup. Probably no other file needs to change beyond JobSteps.Raise handling a protected method by name, which still needs a check.